We have no test for an explosion that a player can see but cannot hear. In that case there should be no sound, and a barrel should still alert while a mine should not. Without a test, a change to sight or hearing handling could quietly break this.

The change is only a new test in ExplosiveTests. The player stands at z = 500, which the test's comment puts inside sight range (1500, 1000) but past hearing range (250). A barrel and a mine sit at the origin. After one frame to settle, both are detonated and another frame runs. The test then checks that both objects are gone, that two "Boom" events were counted, and that aud.oneShots is empty, so nothing audible played. It also checks that exactly one "Alert" fired, because a mine alerts only when heard and a barrel alerts on sight as well.

I put both explosives in one scene so the single alert count tells the two behaviours apart. I still need to confirm that the listed ranges match the real thresholds, so that 500 really falls between hearing and sight for both kinds of explosive. Nothing outside the test needs to change.